When the face-look distortion is set again while an earlier delayed eye/mouth animation is still pending, the earlier one is not cancelled. Both keep running, so the face jitters or ends on stale values. Only the latest request should take effect.

Right now the else branch calls StopCoroutine("waitAndAnimateToSetFaceLookDistortion") and then starts the routine with StartCoroutine(waitAndAnimateToSetFaceLookDistortion(...)), which passes an IEnumerator. In Unity, stopping a coroutine by its string name only affects coroutines that were started by that same string name. So the stop call probably never matches anything, and every new request stacks another wait-and-animate routine on top of the ones already pending.

I'll add a Coroutine field, m_faceLookCoroutine, initialised to null. Before starting a new routine I stop whatever the field holds, if it isn't null, and then store the new handle. Switching to the string-based StartCoroutine would also work, but it only takes a single parameter, and this routine needs four, so keeping the handle fits better. Calling StopCoroutine on a handle whose routine has already finished should be harmless. The field is never cleared when the routine completes, and that's fine. I should check whether anything else stops or starts this routine elsewhere in the class. A test should fire two requests within the wait time and confirm that only the second set of eye/mouth values is applied.